Tidy up two small redundancies in the tutorial pointer code. The drag-to-points step copies `showMagnifierTutorial` into a throwaway local through an if-block, and the play-button check tests `playButtonTransform != null` twice. Behaviour should stay exactly the same while the code reads more clearly.

In the line-drawing tutorial step, `bool magnifierPosition` is set to false and then to true only when `showMagnifierTutorial` is true. That always ends up equal to the flag itself. The local is used for nothing else, so I can pass `showMagnifierTutorial` straight into `gamePlayBoot.helpPointer.MultiDragTo` as the last argument. I'm not adding a named variable because the flag's name already says what the argument means.

In `EnablePlayButtonCoroutine` the condition checks `playButtonTransform != null` twice in a row. That looks like a slip. It might have been meant as a check on some other reference, but nothing after it touches anything besides `playButtonTransform` and `gamePlayBoot.helpPointer`. So I'll just drop the duplicate rather than guess at a different check. Both edits keep behaviour the same, so no callers need to change. A test should confirm that `MultiDragTo` still gets the magnifier flag for both values of `showMagnifierTutorial`, and that the play-button pointer still starts only when `isActive`, `showPlayButton` and a non-null transform all hold.